Message boxes from the WhiteboxTools, WGAT utility and shapefile export features all carry the generic caption "CIVIL Design". A user who sees an error or a completion notice cannot tell which tool raised it. Each message box should instead carry a caption naming the feature that produced it. The UI tests that expect these boxes must follow the new captions.

Today the WBTManager result handling shows the WhiteboxTools error and the "Elaborazione completata:" notice (for the SLOPE and TINGRIDDING calculations) under the caption "CIVIL Design". The form's Msg helper, the WGAT radius check and the GdtShapeIO export failures use the same caption. I am giving the WBTManager result boxes the literal "WhiteboxTools". The form-level boxes will use the form's own Text, so they follow whatever the form title is. The shapefile export will use the translated "Esportazione shapefile". I am not adding a shared constant, because each caption has to describe its own context.

The tests drive these flows by matching dialog captions. Where they wait for the message box that follows the WhiteboxTools run (cdbacwgat, the bad-DEM cdstrahlerwgat case, and PointsToDem), the handler has to match "WhiteboxTools" instead of "CIVIL Design". Otherwise d.Pending would not reach 0 and `shown` would stay false. The "Parametri WhiteboxTools" handlers are a separate dialog and need no change. The tests should confirm that the result or error box actually appears under the new caption. Any other tests that still wait for "CIVIL Design" probably need a look.